The drawing and view code is littered with redundant explicit casts. Examples are object casts on values passed to SetValue, casts on null comparisons, FrameworkElement and IInputElement casts on map and hitTester, and double casts in divisions. They add noise and make the code harder to read. Remove the unnecessary casts without changing any behaviour.

In this file, several SetValue calls cast their argument to object before passing it. Examples are the LaneAssignment built with ConnectorKind.Split, the link in the link-level branch, and this.MainVisual for VisualHitTester.HitVisualProperty. SetValue already takes object, so these casts do nothing. Elsewhere in the same cleanup there are casts of map to FrameworkElement for Cursor, casts to IInputElement for GetPosition, casts on null in comparisons, and double casts where one operand is already double. I plan to drop them one by one rather than add helper overloads or rework the APIs, because the goal is readability with identical compiled behaviour.

The points that need care are where a cast could affect overload resolution or operator selection. I need to check that `assignment != null` still picks the intended equality operator if LaneAssignment defines one. Dividing laneWidth by NumofLanes must stay floating-point, which holds because laneWidth is a double. The ternary assigned to Filter must still infer Predicate<object>. The SelectedValue string cast is the riskiest one, because SelectedValue is probably typed as object, so I need to confirm it still compiles and behaves the same before dropping that cast. A successful build plus the existing hit-testing and label tests should show there is no change in behaviour.